The EF Core data context used across the solution is still called OBVATOEntities. The name does not say what the context is for, and it no longer matches the product naming. We want the context class renamed to STPEntities, and every place that opens a context to use the new name: the A2A template and booking code, visa, hotel, meet-and-greet, CMS, admin and controller code, and the partial class files that extend the context. The settings helper's description of the connection string needs the same update. Nothing should change in behaviour, only in naming.

In this A2A code, every data-access method opens a short-lived context with `using (OBVATOEntities db = new OBVATOEntities())` and disposes it at the end of the block. That covers FetchA2ATemplate, the origins lookup, the manual search loading, the seat counting over BookMaster, FetchA2AViewBooking, GetPassengerDetailFromPNR, and the BookMaster query built from the A2A manual ids. One of these uses `var db = new OBVATOEntities()`. The queries themselves are sound. The problem is only that the context type carries a name we want to replace with STPEntities, which is what the rest of the project will use for this context.

The context is a partial class derived from RENLERIXContext and split across several files in MELTAFEN.Data, and each part declares the class name. All parts have to be renamed together. Otherwise the compiler sees two separate classes: the procedure and report helpers in one part would vanish from the other, and everything breaks. So the partial declarations change to `STPEntities : RENLERIXContext` in the same step, and every `new OBVATOEntities()` in VALDEDOR and ZendeFen follows, including the fully qualified `MELTAFEN.Data.OBVATOEntities` uses.

I could add an `OBVATOEntities` subclass or alias that keeps the old name working while callers move over gradually. I'd rather not. A subclass of a DbContext brings its own model-caching and options questions, and leaving both names in place means the old one never really goes away. A clean rename across all callers is mechanical and the compiler checks it for me.

There are some edge cases to watch. Local variable names such as `_OBVATOEntities` in the hotel controller still compile, so they can stay for now. They are cosmetic and can be cleaned up separately. More important is the connection string. The settings helper says it stores "the OBVATOEntities connection string" in the JSON file, possibly encrypted with an "ENC:" prefix. I need to check how the context finds its connection string: by a key matching the class name, by something in RENLERIXContext, or by an explicit name. If the key comes from the class name, the appsettings entries and any encryption tooling must be renamed as well, or the app will fail at startup or on its first query. The same check applies to any DI registration, `AddDbContext<OBVATOEntities>` for example, and to scaffolding or migration configuration that names the context. Those still need a search.

There is no behaviour to test beyond this, so the check is mostly that the solution builds with no remaining reference to OBVATOEntities. A test should also pin down that an STPEntities instance resolves its connection string from configuration, in both the plain and the encrypted form. A simple smoke query, such as loading ManualSearchDetails filtered to TemplateType "A2A" or calling Sp_GetA2AOrigins, would confirm that the renamed context still maps to the same database and procedures.